Several designer test classes each build their own "saved bill" fixture. One is a form in a fresh business package with one main table, a few typed fields and a stored cell sheet. Each copy is hand-rolled and slightly different: different table names and TrueName schemes, some with a sheet and some without. The tests should share one consistent way to get a saved form with named, typed fields, so that the fixtures stop drifting and new tests stay short.

In this file the helper that prepares a flow test's bill builds everything inline. It creates a FormListInfo named "报销…", and a TableMapInfo whose TrueName is the form name prefixed with "B". It adds one FieldMapInfo "金额" with an empty TrueName. It builds an AxCell on the designer thread, notes the field id into cell (2,2) and saves the buffer into a FormCellInfo. Then it asserts that BillServer.SaveBill succeeds and returns the form id. The report tests and the reference tests each carry their own private Bill method doing much the same thing with other naming schemes. The copies have already diverged, which is the real cause of the churn.

I'll move this into the shared Designer class as SavedBill. It takes the business package id, hands back the table through an out parameter, and takes name/type pairs such as "名称", "文本", "数量", "数字". It returns the FormListInfo, so each caller takes whatever it needs: Id here, FormName in the others. Keeping the out TableMapInfo covers the reference test, which needs the table. This caller just ignores it.

The edge cases sit in the details each caller relied on. This flow test may depend on the field note landing in the sheet. The report test depended on the header strings in row 1, and the field names are still "名称"/"数量", so the report's field list is unchanged. The shared helper has to satisfy all of these, and I still need to check what it writes into the sheet. Existing tests are the pin: the flow test must still find 金额, and the report test must still list 名称 and 数量.